The form panel cannot save a checkbox or report it through the contract shared by all generated controls. Its save routine and display name are separate public members. Saving a form should write checkbox values like any other field, and a failed save should report the checkbox by name.

Right now the checkbox control ties only dispose to I_FG_Control. Its Name property (default "CheckBox") and its UpdateElement function are ordinary public members. Code that holds the control as I_FG_Control therefore cannot reach them. The interface asks every control for Name, RefreshControl, dispose and UpdateElement, and it gets MandatoryNotEntered through I_CD. The related-element control, combo box and text box get the same treatment, so the panel can loop over its controls through one interface. I add Implements clauses to the members that already exist rather than writing separate interface methods. That keeps one save path and leaves UpdateElement's current behaviour as it is, including skipped cases returning True.

The Name property here is declared without Shadows, unlike FG_TextBox, so I should check how it sits against the base control's Name. The text box now copies pCD.name into its own Name. I still need to check whether the checkbox constructor does the same, or it will be listed as "CheckBox". A test should save a panel containing a checkbox through the interface and check that the value is written. It should also check that a failing checkbox is reported under its definition name.